The sound player class still carries nested enums for the group audio mode and AudioSource priority. They look like leftovers that no longer belong there. They should go so the class holds only what it uses, and nothing breaks once they are gone.

Inside the class in the GameCore namespace, next to the shared counter that hands out a unique UGUID value per player on each Init, there are two nested enums. SoundAudioSourceMode has NonPolling, AverageAssignment and MasterSwitchboard, documented as the group config's audioMode. SoundAudioSourcePriority has only Medium = 128. Nothing in this file's remaining code appears to depend on them. They are probably dead, or defined again somewhere more fitting, so keeping them here risks two sources of truth for the same config numbers.

I'm deleting both enums outright rather than marking them obsolete or moving them, because an obsolete shim would only prolong the ambiguity. Before that, I still need to search the project for every use of SoundAudioSourceMode and SoundAudioSourcePriority. Any caller, or code that casts the config's audioMode integer to this enum, must be pointed at the surviving definition or switched to plain ints. A clean build is the real test. A check that audioMode values 0 to 2 still map to the same behaviour would pin down that the numbering is unchanged.